Several handlers in the LED controller code still use throwaway local names. The broadcast reply is cast into a variable called `b`, the argument array handed to the background worker is called `obj`, and the binding dialog and pasted program name use `b` and `text`. These names say nothing about what they hold, and the same `b` means a broadcast in one place and a form in another. That makes the parsing and worker-dispatch code harder to read and review. I want these locals renamed to descriptive names across the affected files. Behaviour must stay exactly as it is.

In this file, the receive loop looks at `recvTemp`. If it is a `BroadCast`, it casts it to a local `b` and reads `BarcodeID`, `IP`, `PID`, `NetWorkIP`, the screen size, `ControllerType` and `ApIPAddress`. If it is a `BroadCast2`, it casts to a local that is also named `b` and decodes the UTF-16 buffers: `ip`, `pid`, `barcode`, `local_ip` and `ap_wifi_ip`. Each buffer is cut at the first NUL and then has placeholder characters stripped. Farther down, two places build an `object[] obj` and pass it to `bgWorker.RunWorkerAsync` when the worker is not busy. One is the PlayBulletin dispatch. The other is the send path that stops local playback first.

Nothing here is broken at run time. The need is readability. A single-letter `b` that holds a first-generation packet in one branch and a second-generation packet in the next is easy to misread, and each branch is long. In other files `b` also names a `BindingForm`. `obj` gives no hint that the array is the positional argument list the worker unpacks by index. The comments next to some of these arrays already describe that ordering, for example thread type first and send info second. A name like `workerArgs` matches that meaning.

I am choosing a plain local rename over anything bigger. The code might suggest pulling the two broadcast branches into a shared parser, or wrapping the worker arguments in a typed class. Both would change structure and carry risk. The worker's DoWork side probably reads the array by index, so a typed object would mean editing that consumer too, and I have not checked all of it. Renaming keeps the exact same casts, string handling and array contents and order. The risk is close to nil.

A few edge cases need care. In the broadcast code, both branches can reuse the name `broadcast`. Each cast is declared inside its own if or else-if block, so there is no clash. The new name must not shadow anything else in that method. I should check that no field or outer local called `broadcast` exists there. The same goes for `workerArgs` in each method that builds one. The odd placeholder characters being stripped (`"쳌"`, `'भ'`, `"&#x0;"`) have to stay character for character the same. The rename must not touch those literals. The same holds for the `barcode.Length <= 15` rule that clears short second-generation barcodes.

The same renames belong in the sibling files, so the naming is consistent across the code base. The worker-argument arrays for CancelPlayInsertProgram, the program-order dispatches and the send path with play count and time all become `workerArgs`. The `BindingForm` locals become `bindingForm`. The `text` used for a pasted program's name becomes `pastedName`. Other files with the same patterns may exist, and I should search for `object[] obj` and `RunWorkerAsync(obj)` to finish the sweep. The build then confirms that every reference was updated.

No behaviour changes, so a test should pin down that nothing moved. Feed a known `BroadCast` and `BroadCast2` payload through the parsing and assert the resulting barcode, IP strings, pid, screen width, height and type, and AP address. Include a second-generation barcode of 15 characters or fewer and assert it comes out empty. For the dispatch paths, check that the worker receives an array with the same element order as before.